Throughout the requirement-structure AI actions, failures are raised as `AiActionException` with a code followed by an explicit `null`. The constructor already defaults the inner exception to null, so the extra argument is noise. It also makes call sites look as though a cause is being passed on when none is. I want these throw sites to state only the error code, matching how the same exception is raised elsewhere in the AI and MCP code. The error codes, messages and control flow must stay exactly as they are today.

In this file the reorder paths check `RequirementService.CanReorder` and the delete paths check `RequirementService.CanDelete` for folders, documents and chapters. When the check fails they throw `AiActionException(AiActionErrorCode.OperationFailed, null)`. The direction reader throws `AiActionException(AiActionErrorCode.InvalidArguments, null)` when `RequirementStructureService.TryParseDirection` fails. The constructor they call is `AiActionException(AiActionErrorCode code, Exception? innerException = null)`, so the trailing `null` changes nothing. It only suggests that a caught exception is being wrapped, and here none is. The comments near the reorder guard already say the failure is reported as OperationFailed with no detail, so a bare code matches what the code really does.

The fix is to drop the explicit `null` at each of these throw sites and keep the code argument unchanged. I am not adding a second overload or a factory here. The optional parameter already covers this case, and other files are getting the same cleanup: the MCP automation-import and standards services, and `ProjectStandardsApiContract`. That keeps the codebase uniform. One thing I need to check is the parameterless constructor being added to the exception type. With it in place, `new AiActionException(code)` must still bind to the code-plus-optional-inner overload. It should, because the parameterless one takes no arguments, but I will confirm the build resolves it without ambiguity.

Behaviour should not move at all. The message still comes from `AiActionLocalization.Error(code)`, `Code` is still set from the argument, and `InnerException` is still null. The guard order stays the same, as does the ordering of `ReadRequirementDirection` before the permission check in the move paths. The codes also stay the same: OperationFailed for permission refusals and InvalidArguments for a bad direction. A leftover `, null)` elsewhere would still compile, so I will search the project for remaining occurrences and treat them the same way.

A test should pin down the observable contract at these sites. A reorder or delete attempted without permission should surface `AiActionErrorCode.OperationFailed` with a null inner exception and the localized default message. An unparseable direction should surface `InvalidArguments`. If such tests already exist, they should pass unchanged, which is the point of the exercise.